PlethLocator gives wrong results in two places. The start index passed to its constructor seems to be ignored. Samples looked up across a block boundary also come from one position too early in the buffer of previous values. Peaks near block edges can therefore shift or be missed. Both problems need fixing.

The constructor takes a startIndex parameter. It copies precision, markRatio and the up/down counts into fields, but it never stores startIndex into rangeStartIndex. Any logic that reads rangeStartIndex probably still sees its default, so a caller's chosen start is silently lost. I'll assign it alongside the other fields. I still need to check where rangeStartIndex is read to be sure that assigning it doesn't alter other behaviour.

The sample accessor handles negative j by reading from lastValueBuffer at Length + j - 1. For j = -1 that gives Length - 2, but it should give the last element, Length - 1. So every lookback is off by one, and j = -(Length - 1) reads index 0 when it should read index 1. The guard Length > Math.Abs(j) keeps Length + j within 1 to Length - 1 after the fix, so index 0 of the buffer is never reached through this path. I'm leaving the guard as it is. Tests should check that j = -1 returns the final buffered value and that the constructor's startIndex takes effect.